The client no longer builds: the spell-effect and world-sound handler registration passes a named argument to NetworkClient.ReplaceHandler that doesn't match its parameter. Effects and sounds need to bind again on every reconnect, without stacking, and the client has to compile.

In Update, SpellEffectMsg and WorldSoundMsg are bound once per connection through NetworkClient.ReplaceHandler. The second argument is passed as replaceExisting: true. The admin spawner code makes the same call but names that argument allowReplace: true. One method signature cannot accept both names, so at least one of them is wrong. C# rejects a named argument that matches no parameter, which is probably what breaks the build here.

I pass true positionally in both places. That way the calls no longer depend on whatever the parameter is called, and I don't have to guess the real name a third time. I also change the comment so it credits ReplaceHandler, not a parameter name. The _bound flag logic stays as it is: it is still cleared when NetworkClient.active goes false.

A check should confirm the project compiles. It should also confirm that a disconnect followed by a reconnect plays each spell effect and sound once, not twice.